The soft-limit enable enum still contains unresolved merge-conflict markers, so the file does not compile. Both sets of alias names must stay usable: the spelling LorveNex (006) code uses, and the several spellings code for 001 (APE.2, ASV.3, Axis.6) uses.

The enum that holds SLMT_DIS, SLMT_EN and NOT_SUPPORT has a conflict block left in it. The HEAD side adds SLMT_ENABLE as an alias of SLMT_EN for 006. The comp side adds Disable, SOFT_LIMIT_DISABLE, SOFT_LIMIT_ENABLE and SwLmtDisable for 001. The two sides don't contradict each other. Each only adds alias members pointing at existing values, and no name appears on both sides. So the right resolution keeps all of them rather than picking one branch. Dropping either side would break callers that use those names. I keep the comp block with its comment first and then SLMT_ENABLE with a trailing comma, which leaves the list easy to extend.

The hard-limit enable enum elsewhere has the same kind of conflict, and I resolve it the same way. HLMT_ENABLE goes after the 001 aliases, and it gets a trailing comma even though it still ends the list. A compile check should confirm that no markers remain and that every alias resolves to the intended underlying value.